The exporters and helpers still route basic framework calls, such as replacing a published file, ordering, zipping, splitting and substring checks, through a compatibility shim for older runtimes. The project no longer needs to build for those runtimes, so the shim only adds indirection. Callers should use the standard .NET APIs directly, with no change in behaviour: exports still overwrite an existing target, and a cancelled export still leaves nothing behind. Some local names in the 3MF export also mislead readers and should say what the values actually hold.

Both 3MF export paths in MassingThreeMf write into a temporary file and check cancellation one last time. They then publish with FrameworkCompat.Move(temp, target, true). That helper probably exists because older frameworks lack the File.Move overload that takes an overwrite flag. The STL exporter does the same, Analyzer and DoorGeometryRules use FrameworkCompat for Order, Zip and Split, and DoorGeometryRules uses span-based Contains. Now that the project targets a modern runtime, each of these has a built-in equivalent, so the shim is pure indirection.

I'll call File.Move(temp, target, true) directly in both 3MF methods. The semantics I rely on match: the temp file replaces an existing target, and the cancellation check stays immediately before the move. A late cancel therefore still throws before anything reaches the target, and the finally block still cleans up. I won't widen the change beyond swapping the call. The write, verify, then move order is what makes an export count as published, so it stays as it is. Once every caller is converted, FrameworkCompat may have no remaining users. I still need to check the rest of the project before removing it and before changing the target framework list, which probably lives in the project file.

While I'm in this file, I want to fix names that read wrongly. In the placement loop, gridX, gridY and gridZ are not grid coordinates. They are the midpoint of the tile's bounds b. The comment right below says the mesh is centred on its bounds, so centreX, centreY and centreZ fit better. Anyone reading assembledX = centreX - o.MinX can then see that the assembled position is the part's centre measured from the print-bounds minimum corner. In both summary blocks, summaryMesh holds a MeshCheck, not a mesh, so summaryCheck is more honest. The Uuid helper's doc comment talks about "role 1", but the parameter is called kind. Renaming it to role makes the comment and the signature agree. None of these renames changes arithmetic or output, so the placements, the Bounds(0, 0, 0, o.X, o.Y, o.Z) summary and the UUID format string stay identical.

The edge cases all sit around publishing. The target may already exist from an earlier export. The overwrite flag has to stay true, or a second export of the same file would fail. Cancellation after the archive is complete must still leave no file at the target. A failure during the move itself should leave the temp file for the finally block to delete. Because the UUID depends only on id and role, writing the same input twice must still produce byte-identical identifiers.

The sibling files need the same treatment, so the shim stops being referenced anywhere. That means Order() and tuple-style Zip in Analyzer.Fits, string Split with a char and Contains with a StringComparison in DoorGeometryRules, and File.Move in MassingStl. Their local renames can go along with that work, but they belong to those files.

For tests, I'd pin down the following. Exporting over an existing 3MF replaces it. Cancelling just before publication leaves no target and no temp file. The placements for a two-by-two layout keep the plate and assembled coordinates described in the comment. Uuid(3, 1) still begins with "00000003-0001-". Analyzer.Fits should still accept the 300x50x100 part against a 200x250x400 bed by orientation, and an exact fit should still pass within the 1e-8 slack.